Pairing beams that lie on the same mid line can crash with an index-out-of-range error. This happens when a dictionary entry holds fewer than two beams, or when the current beam has fewer than two related handles. The lookup should skip such entries and simply find no match.

The lookup in midLineHandleToBeamListDic uses FirstOrDefault with a predicate that is grouped wrongly. It parses as (Count == 2 && Value[0].handle == relateHandleList[0]) || (Value[1].handle == relateHandleList[1]). For any entry whose beam list does not have exactly two items, the first operand is false, so the second one runs and reads a.Value[1] with no guard. A list with a single beam throws. Nothing in the predicate checks currentBeam.relateHandleList either, so indexing element 0 or 1 can also throw if that list is short.

I'll wrap both handle comparisons in one set of parentheses and put them behind the Count == 2 check. I'll also add relateHandleList.Count >= 2 before either comparison. That keeps the "either endpoint matches" meaning but only runs it when both sides have two elements.

If no entry qualifies, FirstOrDefault returns a default pair with a null Key. The existing null-Key check already covers that, so nothing downstream changes.

A test should include:
- a dictionary entry with one beam, which must not throw and must not match
- a current beam with fewer than two related handles, which must also not throw
- a two-beam entry where only the second handle matches, which must still be found